The test scenes each set up their own script log and their own message box, and they often do it in different ways. Ride keeps a StringWriter and redirects Console itself. Menus keeps a separate one, and some tests copy Ride's log into Menus.Log by hand. The message box layout is written out in full in Ride and again in the dialog tests. Several test classes also reset PlayGameServices on their own. This is fragile: if a test forgets one step, errors go unchecked or state leaks into the next test. Every fresh scene should start from the same clean state, with one log that all checks read.

Right now Ride.Build creates its own StringWriter, `log`, and calls Console.SetOut on it before Scene.New. Its Errors property then filters that writer for lines that start with "Error" or "Exception". Menus.Game sets up a second writer the same way, and ProgressTests sets up a third. The pause test patches over the split by assigning Menus.Log = r.log. Ride.Build also builds the MessageBox page itself: a message area with three lines, and three buttons each holding a text. DialogTests repeats those same positions field by field. The root problem is that capturing the log and resetting shared state is done by each caller instead of by whoever starts the scene.

I am moving log capture into Scene.New, which will redirect Console to a fresh Scene.Log, and the PlayGameServices reset goes there too. Every test then starts a scene with a clean log and a reset account, with nothing extra to remember. Ride drops its `log` field and the System.IO using, and Errors reads Scene.Log instead. The Errors filter stays the same and only changes its source. For the message box I am adding a Scene.MessageBox helper, returned inactive like the other builders, and Ride calls it. I considered keeping the per-Ride writer and handing it to Menus, but that leaves the same hand wiring in place. The catch with one static log is that anything logged before Scene.New is lost. That matters only if a test builds objects before starting a scene, and Ride calls New first anyway.

Other places have to follow: Menus loses Log and reads Scene.Log in NoErrors, the reset calls go out of ProgressTests and MenuTests along with ProgressTests' Dispose, and DialogTests looks up its lines and buttons by path once the frames have run. The tests to keep passing are that Ride's Errors still reports errors thrown during a ride, and that an error in one test does not carry over into a later test's log.